The test harness can only build some of the weapons, so guns and traps cannot yet be exercised in a lab scene. We need test-ready prefabs for the shotgun, sawgun, poison gun, tesla coil, trap and stake. Each should have the child objects and components the weapon code looks up, its ammo bar, and the projectiles or effects it spawns. We also need a way to place a linked pair of tesla coils the way the game does. Without these, there is nothing to check damage, ammo, sleeve ejection, pinning or rearming against.

The static Weapons class already builds some weapon prefabs. The shared helpers Prefab and Child are already used, and Drop places a prefab on the grid after dragging it out of the build panel for a frame. None of the guns or traps can be built yet. These weapons find their parts by path at runtime: "shotgun_animation", "suriken_animation/suriken_rail/suriken_hot", "move/attack_pos", "stake 1/animation/fix_sensor" and so on. So a prefab that lacks the exact hierarchy will probably fail as soon as it wakes. The new builders have to reproduce those paths and put the right components on each node: the Animator, the AttackEnded marker on the clip, AcidAttackTriger on the poison gun's "move", TeslaRay with a BoxCollider2D and MeshFilter, the sensors, and a FixedJoint2D on the stake that starts disabled.

Several things repeat. Every weapon has an ammo bar: a progressor node, either SimpleProgressor or CircleProgressor, with a "bar" SpriteRenderer under it. I'll add a small Bar helper for that. Bullets, sleeves and effects are not grid elements, so they need a Blank helper that creates a bare prefab and adds components. The three aiming guns share m_range, m_attackDelay and m_maxAmmo. A Shooting helper sets a 20 unit range, a 0.2 second delay and the ammo count, so a gun dropped at the side fires at the ragdoll within a step or two. Tesla, trap and stake don't aim, so they skip it. The trap has no id of its own and reuses ATT.GUILLOTINE, which I'll note in its doc comment.

Some fields are private serialized fields, such as Shotgun's m_shoot and m_sleevePref, Sawgun's m_suriken, and BaseWeapon's m_range and m_attackDelay. I set those through Host.SetField. Public fields like m_bullet, m_shotForce, m_lightingPrefab and m_maxAmmo I assign directly. The lighting prefab needs a child "B" for its far end, and the sleeve needs an "art" SpriteRenderer for its fade.

Tesla placement is the odd one. In play, placing a coil produces a second coil linked to the first, and the second becomes the main coil before its first frame. A plain Drop can't express that. DropTesla drops the first coil, instantiates the second, sets connectedLightning both ways, calls SetAsMain, steps once, and then places the second coil through placementGrid.PlaceObject. It returns the main Tesla, so callers can read its ray collider size and its LineRenderer.

Edge cases the tests should pin down. The shotgun deals its damage only when AttackEnd fires, not at the trigger. It ejects a spinning sleeve. At zero ammo it fires "empty" and reaches state 8. There is a sleeve cap: after 51 shots only 50 stay, the first one is gone, and stopping the game clears them all. The trap holds a part for its hold time, goes idle, and reactivates its sensor. The stake ignores anything but the Breast, pins it and releases it. The sawgun's shuriken does extra damage on a pinned part.

Beyond the builders, a runner drops all of them into a lab scene at fixed positions and delivers the physics touches by hand through SendMessage. GunsTest and TrapsTest use Play, Part, Hit and Achievement to check health, ammo and trigger history. ThumbtackHolder is referenced there too and probably already exists. I still need to confirm that the child paths match what each weapon's Awake or Start actually looks up.